On a machine set to a day-first locale such as en-GB, a custom date range saved on the settings dialog's SQL criteria page does not come back as it was saved. When the dialog is reopened, Custom should still be selected and the start and end dates should be exactly the ones chosen, whatever the Windows regional settings are.

The criteria code stores the range as text. The start is stamped with "MM/dd/yyyy 00:00:00" and the end with "MM/dd/yyyy 23:59:59", but both are formatted with the thread's current culture. The "/" in a custom format is the culture's date separator, so the stored text depends on the user's locale. The bigger worry is the read side. When the criteria page loads and turns those strings back into dates, it probably parses them with the current culture too. Under en-GB, "03/05/2026" then reads as 3 May, and "03/20/2026" does not parse at all. That likely makes the page stop recognising the range as custom. The fix is to pin both formatting calls to CultureInfo.InvariantCulture and to check that every place that parses these strings uses the same invariant month-first format. That code still needs a look. I prefer this to changing the stored format, because a fixed month-first invariant form keeps settings that already exist readable.

The test runs inside RunGui and sets CurrentCulture on that thread to en-GB, since that is the thread the dialog code runs on. It picks Custom, sets 5 March to 20 March, presses OK on the criteria page, and opens a new dialog. It then asserts that rbCustom is checked and that both pickers hold those dates. The two dates are chosen on purpose: 5 March catches a swapped day and month, and 20 March catches a parse failure.